Adding an asset event from the scene editor with a new asset name fails unless a return project is posted. The scene editor's forms may not send one. A new asset, and likewise a new character, should be created in the project the form names, falling back to the return project.

Right now, when `assetId` is 0, the service creates a new `StoryAsset` only if `model.ReturnProjectID` is set and `NewAssetName` isn't blank. It uses `ReturnProjectID.Value` as the asset's project. `ReturnProjectID` is really about where to navigate afterwards, not which project owns the asset. So a form that knows the project but posts no return project gets "Choose an asset or enter a new asset name." even though the user did enter a name. The scene editor's asset forms are the likely case, now that the editor loads its story sections.

I'll give `AssetEventCreateViewModel` a nullable `ProjectID`. I'll resolve the project as `ProjectID ?? ReturnProjectID` with an `is not int projectId` pattern, which binds the value and does the null check in one step, and drop the `.Value`. I considered making `ReturnProjectID` required, but that would misuse a navigation field. `CharacterService` has the same problem and needs the same fix on its own model. A test should post an asset event with only `ProjectID` and a new name, then check that the asset lands in that project. A blank name must still throw.